The MVC-mode branch that reads the ProductsReadOnly, TagsReadOnly and PricesReadOnly settings is harder to read than it needs to be. Each read is stored in a single-letter temporary that is used only once, and the explanatory comment sits between the read and its check. The code should read plainly with identical behaviour, so the next person can follow it quickly.

In the MVC branch, each of the three ini lookups calls EZClient.GetIniValue, passes the result to GoodResult, and stores the boolean in a throwaway local (k, g, h). The next statement tests that local. Nothing else uses those locals, and the names say nothing. The comment about products being read-only when the ini says so, when unlicensed, or when the user is not an admin sits awkwardly between the ProductsReadOnly read and its if, which splits the logic it describes. I want to move each GoodResult(...) call directly into its if condition and drop the locals. That leaves the comment directly above the statement it explains.

This is strictly a readability change. Evaluation order is the same: GetIniValue still fills szPriceLevels through the ref before the body runs and upper-cases it. The three blocks still share szPriceLevels as a scratch buffer, which is an unclear name, but I am keeping it so that behaviour cannot drift. The comparison sets ("YES", "SIM", "TRUE", "1") and the extra terms on ProductsReadOnly stay exactly as they are. I considered pulling the repeated truthy-string check into a helper. That would be a bigger change than this cleanup needs, so I am leaving it for later. No other code depends on these locals. Existing behaviour is the thing to confirm: each flag comes out the same for each ini value, and the flags stay unchanged when a read fails.